Tween instances have no way to set their easing fluently, so callers cannot pick an ease inline where a tween is made. They also expose no property named Active, so code that checks whether a tween is still going cannot ask for it under that name. Both are wanted so that new object and HUD code can drive tweens naturally.

Right now TweenInstance<T> reports its state through Running, Complete and IsFinished, where IsFinished is only an alias for Complete. Easing is set by assigning Function directly or by passing it to a constructor. New code built around per-object tweens probably wants to ask whether a tween is "Active" and to chain an ease onto a tween it has just created, and neither works today. I'll add Active as a read-only alias for Running, the same way IsFinished wraps Complete. That keeps one source of truth instead of adding a second flag that could drift out of step.

For easing I'll add SetEase(EaseFunc), which assigns Function and returns this so it can be chained. It passes the value through as given, so a null ease is not replaced with anything. Callers elsewhere still need a look to check they use these names. A test should check that Active always equals Running, including after the tween completes, and that SetEase returns the same instance with Function updated.